Tapping Itembtn09 on the title menu changes two items in one tap. When Item09 and Item10 are both held but unselected, one tap ends with Item10 selected and the item09s sprite replaced, and two SE_sentaku sounds play. A tap that clears Item09 also selects Item10. A tap should act on a single item. Item09 should be handled while it is held, and Item10 only while Item09 is neither held nor selected.

Right now Itembtn09 checks Item09 first. At 1 it calls Sentakukaijyo, sets the Itembtn04 sprite to item09s and plays SE_sentaku. At 2 it resets Item09 to 1 and sets item09. Either way it falls through to the Item10 check, which re-reads PlayerPrefs after the first block has written to them. If both start at 1, the Item10 block runs Sentakukaijyo, which puts Item09 back to 1, and Item10 ends up selected. If Item09 was 2, it is cleared and Item10 becomes 2 in the same tap. The cause is simply the missing early exit. I'll return at the end of both Item09 branches so the Item10 block only runs when Item09 is neither 1 nor 2, for example 3 in the test. I'd rather not reorder or merge the checks, because the Item10 path has to stay as it is for that case.

The test should start from Item09 1 and Item10 1. One tap should show item09s and leave the values at (2, 1). A second tap should show item09 and leave (1, 1). With Item09 at 3, a tap should select Item10, set it to 2 and show item10s. The header comment needs rewriting to match.